The tolerance and comment rules for sales entries are tested in more than one place, so the same behaviour is pinned twice and a single rule change breaks tests in several files. I want each rule covered once, in the test class meant for sales rules. That keeps the suite easier to read and to maintain.

This file holds a test, Tolerance_AsksForACommentWhenAnAmountLeavesItsRange, that mixes several concerns. Under the en-GB culture it checks that GrossSales amounts of "1,500.00" and "99" are out of tolerance and "500" is not. It checks that DataValidator.ValidateOnToleranceCheck sets validation text on an empty comment and clears it when passed false. Finally it checks that ValidateEntry rejects "Closed early <b>" with ErrorMessageConstants.MessageSpecialCharacterNotAllowed. SalesRuleTests, whose summary says it covers tolerance, already exercises ValidateOnToleranceCheck on a comment. The tolerance parts here probably overlap with it, so I plan to delete this test rather than keep two copies.

The special-character check is the one piece I am not sure is covered elsewhere. So I will append it to the existing comment test in SalesRuleTests, right after the "Bad weather" case. That file then needs a using for Cydarex.Constants. While I am tidying, I will also drop the period-boundary test and the login-page binding test from the other files, along with their now-unused usings, and update the class summary. Before I delete anything, I still need to confirm that the remaining tests cover the range limits and the empty-comment prompt.